The workbook class repeats work it already has helpers for. Listing defined names reads the definedNames XML by hand, and resolving a defined name to a cell range builds the whole name list just to find one entry. It also carries internal members that look unused. That duplication lets two copies of the same lookup drift apart. I want a single path for finding defined names and no dead members. Listing names and resolving a name to a range must behave exactly as before, including when there are no names at all.

Today `MH` fetches the definedNames element from the book root itself, returns an empty array when it is missing, and otherwise projects each definedName into a `DefinedName`. Right below it sits `NameElements()`, which enumerates those same elements. `MK` calls `MH()` to build every `DefinedName`, picks the first one whose name matches under `StringUtil.Pi`, and splits its value at the last '!'. So the definedNames lookup lives in two places, and `MK` allocates the whole list to read one value. I plan to have `MH` project straight from `NameElements()`. For that to keep working, `NameElements` has to yield nothing when definedNames is absent, so the empty-array result stays; I need to check that. `MK` will ask `GetNameReference(name)` for the raw reference string. Before relying on it I must confirm it matches names the same way `StringUtil.Pi` did, probably case-insensitively, and that it returns null on a miss, which its null-on-not-found return suggests. A null value still leads to `CellRange.cta`.

I also want to drop the internal `Sheets` property and `Parsed(name)`, a thin `MY` plus `Mo` wrapper. I believe nothing calls them, but the build is what confirms that. If a caller does exist, it should call `MY` and `Mo` directly or use the `sheets` field. The same cleanup runs through the support code: escaping moves to `FeedHelper.W`, and the `OffsetFormula` wrapper gives way to `FormulaEngine.Offset`.

Tests should pin down four things. `MH` on a workbook without definedNames returns an empty array. `MK` returns `CellRange.cta` for an unknown name, for a value without '!', and for a sheet that does not exist. A quoted sheet name with a doubled apostrophe resolves correctly, with `$` signs stripped. Name lookup keeps its old case rules.